Several local variables in the camera recording code are named in ways that mislead readers. The DriveInfo used for the free-space check is called cDrive, though it is whatever drive holds the recording save path, not necessarily C:. A status result is called dll. A flag for sensor information is named as if it held a sensor code. A redundant cast also clutters the stride multiplier. The names should say what the values really are, so that people maintaining the disk-space stop logic and camera setup can read it correctly. Behaviour must stay exactly as it is.

The recording path checks free disk space in two places. Each time it takes Path.GetPathRoot(recordingSavePath), builds a DriveInfo from it and divides AvailableFreeSpace by TotalSize. If that fraction is below .05, it calls StopRecording. The DriveInfo is named cDrive. That name suggests the code always checks C:, but the root comes from the save path, so a recording to D: checks D:. Someone reading quickly could believe the check is wrong, or "fix" it to use the real save drive when it already does. Renaming it to recordingDrive in both places removes that trap. I leave diskFreePercent as it is. The comment above the first check already says it is a fraction and not a percentage, and changing that name is a bigger step than this tidy-up needs.

In the camera setup, the result of GetSensorInfo sets a boolean called gotSensorCode. The call returns a SensorInfo structure, and the boolean only says whether that call succeeded. gotSensorInfo matches what it guards. The colorCamera expression still reads as before: if the call fails, the flag is false and the camera counts as mono, which the comment states. Likewise, the status from ResetCaptureStatus sits in a variable called dll. That name probably refers to the native library, but it holds a uc480.Defines.Status. Calling it status matches how other status results are usually named, and the exception text and the IDSReturnCodes lookups take the same value.

The pixelMultiplierForStride line wraps a conditional that already yields int (2 or 1) in an (int) cast. The cast does nothing, so dropping it leaves the value the same and makes the line read as the plain choice it is. I considered pulling the two duplicated disk checks into one helper. That would change the structure, though, and the two sites differ in what follows the check: one sets a recordingContinues flag. A rename keeps this purely cosmetic and easy to review.

The edge cases are about scope. Each renamed local must change at every use in its block. The second disk check declares its own DriveInfo, so both sites need the new name, and the ResetCaptureStatus block uses its status four times after the declaration. Nothing else should differ. The .05 threshold, the StopRecording calls, the messages, the lock on obj and the treat-as-mono fallback all stay as they are. Because the names are locals, no other file can depend on them, so there is no public surface to keep compatible.

The same confusion appears in the acquisition code elsewhere. There, HasStarted writes to a variable called flag that gates the snapshot early return. Renaming it isAcquiring fits this pass, so I make that change alongside this file. Other vague locals may exist in files I have not reviewed yet, and those still need a look.

No behaviour changes, so no new test is needed, but the existing checks should keep passing. If a disk-space test exists, it should still show that recording stops when free space falls below the .05 fraction, with the triggering frame not saved. A setup test should still show that a failed GetSensorInfo leaves colorCamera false. A build without warnings confirms no use was missed.